The page type management code carries redundant constructs that make it noisier than it needs to be. Repository results are cast to the types they probably already return. `String.Format` is called on strings that have no placeholders, so the generated constructor text has to be written with escaped braces. A temporary variable only forwards a value once. I'd like this tidied so the code reads plainly and is easier to maintain. Behaviour must not change, and that includes the template and constructor source text this class generates, which must stay identical character for character.

When this manager creates a page type, it declares a `filename` local, fills it from `CreatePageTypeTemplate(pageType)`, copies it onto `newPageType.FileName` and saves. The two `GetPageType` overloads and the listing method pass what `CurrentPageTypeRepository.Load` and `List()` return through `as` casts to `EPiServer.DataAbstraction.PageType` or `IEnumerable<...PageType>`. The helper that builds constructor source wraps several fixed strings in `String.Format`, and five of them carry no arguments at all. None of this is wrong, but it hides intent. An `as` cast suggests the result might not be a page type, and an argument-less `String.Format` suggests substitution where there is none.

The part that needs care is brace escaping. `String.Format("if (int.TryParse(id, out page)){{")` emits a single `{`. So when I drop the format call, the literal has to become `"if (int.TryParse(id, out page)){"`, or the generated code would gain a stray brace. The `"int page;"` and `"PageID = page;"` lines and the two comment lines have no braces, so their text carries over unchanged. The closing line `"RemotePage = new PageReference(PageID);}}"` is already passed straight to `AppendLine` without formatting. It emits two literal braces, which close the `if` and the constructor, and I leave it alone. The lines that actually interpolate `classname` keep `String.Format` and their `{{}}` escaping.

For the casts, removing them only compiles if the repository's `Load(string)`, `Load(Guid)` and `List()` really return `PageType` and a `PageType` sequence. That is probably the case for a page type repository, but the build has to confirm it. I'm keeping one difference in place. The name overload checks for null before calling `LoadPageType` and the Guid overload does not, and I'm not changing either one here. Folding the `filename` variable into a direct assignment keeps the same order of calls: save the definitions, create the template, assign the name, save again.

A few sibling spots get the same treatment, such as `"en".ToLower()` as a fallback language code and a single-use `pageId` local. A test should pin down the exact string the constructor builder returns for a sample class name, including the `{` after the `TryParse` line and the trailing `}}`. That snapshot is the one place where a careless edit would silently change output. Beyond that, successful compilation and existing page type round trips are enough.